The costume animations on Joey Sprite can only be exercised today by calling the game manager directly from a test. Nothing in the test stage lets a player trigger them through normal story flow. When an animation outcome is set to wait for the animation to finish and has no one-shot clip, it reports itself finished straight away, so the following outcome runs early. The stage needs a clickable prop whose outcome plays a wave, then a bow, with each message held back until its move is done. The stage bell should also respond to clicks with its own "Hush" trigger.

Right now the staging code builds props through StageProp with a bool clickable flag. A clickable prop always fires an animator trigger named "Use", and the mirror and bell are passed false, so they get no hotspot. The costume moves are only checked by a test that calls GameManager.instance.SetAnimParams with a callback and watches the hero's anim-finish action. That tests the plumbing, but not what a designer would build: an outcome canvas that plays a move and then continues. When I trace that path through OutcomeActionAnimation, the branch without a one-shot Animation falls into an unconditional else and calls OnActionFinished at once, even when WaitForAnimFinish is true. So a chain like "bow, then show a message" shows the message during the bow. Presumably the waiting path finishes the action later through the anim-finish callback, so that branch also risks finishing twice. That needs a look.

In OutcomeActionAnimation I restrict that else to the case where WaitForAnimFinish is false, so the waiting path ends the action only through its callback. In the stage builder I add a footlights hotspot at a free spot on the environment. Its "Use" verb holds an outcome canvas: a wave move, a message, a bow move, then another message. A small helper makes each move node as an OutcomeActionAnimation asset with WaitForAnimFinish set and a single trigger AnimParamSet on "Joey Sprite". Building it from the same Kit helpers the scene already uses keeps it consistent and avoids a special test-only path.

The bell should react with a trigger other than "Use". I replace the clickable bool with a trigger name that defaults to "Use", where null means no hotspot. The mirror keeps its old non-clickable behaviour with null, and the bell gets "Hush". Every other call site relies on the default, so it still gets a "Use" hotspot as before.

The test should click the footlights and check that Joey enters Wave and the wave message appears. The wave probably completes almost at once, as the old direct call finished within one step. After dismissing that message with Space, Joey should be in Bow with no message on screen. Only once Joey is back in Stand should the bow message show, and no exceptions should be logged. The bow check is the one that pins the fix, since before it the message would appear mid-bow.